The MessageBox.Selected enum members use shouting case (YES), while the rest of the C# code uses PascalCase. We want the enum members renamed to PascalCase, with every caller updated so the project still builds. We also want using directives that nothing references removed, so the code stays consistent and easier to read.

Right now the confirmation callbacks in this file compare the MessageBox result against MessageBox.Selected.YES in three places. The first starts a load and picks the item type before playing. The second sends the player to the food shop. The third enables the click guard, sets gv.Instance.CurrentMusicId and moves to the game scene. The enum member is being renamed to PascalCase (Yes), so every one of these comparisons has to follow or the file won't compile. I'm doing a straight rename and not adding any alias or compatibility member, because a leftover YES would keep the inconsistency alive.

The callbacks themselves do the same work as before; only the identifier changes. While I'm here I'm dropping the unused using Constants directive. Another file compares against the same enum and gets the same update, and it also loses an unused Transition alias. Other callers of MessageBox.Selected, including any NO member, probably need the same sweep, so I still need to search the whole project. The real check is that everything compiles and a Yes tap still triggers each action.